The ISP command classes all parse the bootloader's reply line into a local variable with an unclear name, result_state_1 in most places and istat in one. Readers have to work out what it holds. It should read plainly as the return code in every command, consistently, with no change in behaviour.

In this command's state 1, one line is read from the client. It is converted with Convert.ToInt32, and a FormatException maps it to -1, which is UNKNOWN_ERROR. The value is cast to ISPReturnCode, stored in ReturnCode, and the code jumps to finish. BUSY is not retried here. The local holding that integer is called result_state_1. The name suggests a state-machine state, not the bootloader's numeric answer. The same pattern appears in the other command classes, which also use result_state_1 or istat, so the rename needs to happen across all of them together.

I am naming the local returnCode because it matches the ISPReturnCode type it is cast to. Each local sits inside its own case block or method, so the rename does not clash with the ReturnCode property or the ispReturnCode fields; C# is case-sensitive. This is purely a rename. Parsing, the -1 fallback and the control flow stay exactly as they are. Existing tests should pass unchanged, including the one that a non-numeric line yields UNKNOWN_ERROR.